When you drag to pan the mansion view, the distance the camera moves depends on the frame rate. The same finger stroke pans a different amount when a frame takes longer, so the view drifts from under the finger on slower devices or during a hitch. A pan should follow the finger exactly, however long each frame takes, and a test should keep it that way.

NavigationController handles each drag in NewTouchController_DragEvent, which takes the screen delta and the frame's deltaTime and moves targetPos. The pan probably depends on the frame time, perhaps through a per-frame scale or smoothing. If so, a stroke split over two fast frames and the same stroke in one slow frame move the target by different amounts, and the view slides away from the finger. I want the movement of targetPos to depend only on how far the finger has moved. deltaTime should not change the distance. I'll check the handler and anything that relies on it, such as inertia or smoothing, before I decide what still uses the frame time.

The test runs in process. I build the controller on an inactive GameObject so that its own startup does not run. I set the private bounds field to limits that are all off and the limits array to zeros by reflection, so no clamp gets in the way. Then I call the private handler directly. I send two strokes of 51.2 to the right at 1/60 s each, then one stroke of -102.4 back in a single frame at 1/30 s. targetPos.x must come back to zero to three places. This pins down that the distance is independent of how the frames are cut. I destroy the object at the end.